When a request names a department ID that doesn't exist or has been deleted, the two request-handling actions in this controller just carry on with no department. Callers should instead get a clear "not found" error that names the bad department ID.

In both actions, when a departmentId is supplied, the code looks up the department with SingleOrDefault. The lookup filters on Id and RecordDeleted == false and projects only Id and CompanyId into a Departments object. If nothing matches, dept is simply null and processing moves on to the ClientRefNo handling and beyond. A bad or deleted ID is therefore silently ignored, or it fails later in a less obvious way, depending on how dept is used further down. I want to fail fast right after each lookup by throwing EntityNotFoundException with the message "DepartmentId {departmentId} does not exist". The exception type probably already maps to a not-found response elsewhere, which I still need to confirm.

Both blocks are duplicated, so both need the same guard. Pulling it into a shared helper would be tidier, but I'll keep the change minimal. Tests should cover three cases for each action. A nonexistent ID must throw. A soft-deleted department must also throw. A valid ID must behave as it does today.